The last track and the last playlist on an iPod never show up. The track lists, the playlist tree, the iPod-versus-iTunes comparison and the duplicate-track lookup all ignore the final entry. Playlist track counts also come out one short. This dates from when the parsed arrays ended with an empty placeholder slot. Now that they hold only real entries, every track and playlist should be listed and compared, and counts should match the real number of tracks. Otherwise users see incomplete libraries and miss differences that involve the newest item.

Across this file, every walk over `podDatabase.trackData` and `playlistData` stops one short of the end. Some loops are written as `Length - 1 - 1`, some as `Length - 2`. `createPlaylistNode` also skips index 0 and sizes its array as `Length - 3 + 1`. All of this assumed the parsed arrays ended with an empty slot. The test fixture's `IPod()` no longer has that trailing `null`, and its comment no longer mentions one. So the arrays probably hold only real entries now, and these bounds quietly drop a real track or playlist. In the fixture those are "Same" and "Gym".

The fix is to make each bound inclusive of the last index, `Length - 1`. That covers the compare loops for tracks and playlists, the playlist-contents loop that matches `trackIDs` against `trackData`, and the track listing for a selected pod. `createPlaylistNode` still skips the first playlist, which is the device's master list, so it runs from 1 to `Length - 1`. Its array becomes `Length - 2 + 1`, one node per remaining playlist, and I'll update its comment to match. I could keep the off-by-one bounds and re-add a sentinel instead, but that spreads an odd invariant across every consumer. Iterating the true length is simpler and matches the fixture.

The same assumption appears elsewhere, so those places need the same fix. There is another track list using a `while` loop with `Length - 2`, the playlist comparison that also uses `Length - 2`, and a duplicate lookup that subtracts one from `UBound`. The displayed track count drops its `- 1` because `trackIDs` apparently had the same trailing slot. I'll search for any remaining `- 2` or `UBound(...) - 1` patterns over these arrays that still need a look. For empty arrays, the inclusive bounds give `-1`, so the loops simply don't run. `createPlaylistNode` relies on at least the master playlist being present, which is probably always true for a parsed device.

Tests should build the fixture pod and check several things. All four tracks should appear in the track listing, including "Same". "Gym" should be present in the playlist tree and in the comparison. The playlist tree should have exactly two child nodes, "Road" and "Gym". A playlist with N track IDs should display a count of N. A track that only exists at the last index should still be found by the duplicate lookup.